In the diagnostics inspector's node class, the property getters read the wrapped data field through a bare `field` reference. Next to locals such as `value`, it is not obvious at a glance that this is instance state. Member access should follow the project's explicit `this.` convention so the code reads consistently. Behaviour must not change.

Today the getters of `UnderlyingField` and `Value` return `field` or `field.Value` directly. The two computed properties load `field.Value` into a local named `value`. The second of them also tests `field is CompositeField` to force its result to true. All of these refer to the same private instance field, the wrapped `IDataField`. Writing it unqualified works, but a reader has to check whether `field` is a local, a parameter or a member. That is easy to get wrong when `value` and `field` sit side by side.

I am qualifying each of these reads as `this.field` rather than renaming the backing field to something like `_field`. A rename would also touch the declaration and every other use in the class, which is more churn than the readability gain needs. Qualifying leaves the name and all semantics untouched: the null check, the `ICollection` count test, the namespace exclusion and the composite override are unchanged. The constructor, `PopulatedWithChildren` and the enumerator may use the field too; they still need a look for consistency. No new test is needed. The existing behaviour of `Value`, `CanNavigate` and the child-collection check should just keep passing.